When uploading NF-e data fails, for example because the configured site cannot be reached, SubirDadosNFe should report the failure to the caller as a WebException rather than appear to succeed. Otherwise callers cannot tell that the invoice data never arrived.

The existing test only covers the successful path. SubirDadosNFe posts the postagem to the test server, and the test checks that "NrNotaFiscal":"4711" lands in recebido_1.json. Nothing covers what happens when the post cannot complete. My guess is that the business code either swallows the error or turns it into something vaguer. That needs a look before I decide how much of it to touch. The test I want is narrow: when the request fails at the network level, the caller should get the WebException itself.

I'll add the case to the same test block, right after the successful upload. It uses a new DadosPostagemNFe whose Site points at a host that cannot be reached, and asserts Assert.Throws<WebException>. Putting it after the success check means the later calls on the same negocio instance, such as LiberarDownloadConhecimento and DeleteConhecimento, run after a failing upload. The test file also needs System.Net for the exception type.